The app tests carry several copies of the same helpers: walking the visual tree, waiting for an open dialog by title, and pressing a dialog button. Each copy behaves a little differently. The tests should share one way to find a titled dialog and press its buttons, so they stay consistent and are easier to maintain.

Right now AnswerDialogAsync in RunningProgram polls the open popups until it finds a ContentDialog whose Title matches. It then looks only at the dialog's direct visual children for a Button with the given name and clicks it through ClickAsync. The plugins page tests copy that same wait loop just to read the dialog's Content. The update tests bed has its own Press, which uses ButtonAutomationPeer, and its own recursive Descendants. So there are three slightly different versions of one idea. The shallow search is also fragile, because a button inside the template probably won't be a direct child.

I'll split the wait into a public DialogAsync that returns the dialog, so DialogMessageAsync can reuse it. AnswerDialogAsync will then press the button on the UI thread through the shared Ui.Press, which searches all descendants and invokes the automation peer the way a user would. Descendants moves into Ui as well, and the copies in the other test files go. Existing dialog tests should still pass, pinning that a named button nested anywhere in the dialog gets pressed.